The IL-to-ladder tests check that an instruction string splits into operators and operands. Nothing checks the result of converting a whole IL rung into ladder cells. I want that covered. For a short rung, each contact and the coil should land in the expected column with the expected element type. For a rung with more contacts than the POU's columns can hold, the result should report that an extra column is needed and give the minimum width. This matters because ladder grid placement and widening are what users see when they switch a rung from IL to ladder.

Right now this test class opens its project with TestProject.Open() directly. Its only test looks at TreatInstructionStringStatic. The shared helper ConversionRung is being reworked to expose OpenProject, which sets UserSuspendValidation on the program validation service before opening the project. The other conversion tests move to that helper. This class should call it too, so every conversion test starts from the same state. That goes for the existing tokenizing test as well.

The new test runs ProgramConverter.ConvertILToLadder twice with 11 columns. The first rung is "LD %M0", "ANDN %M1", "ST %M2", and I expect %M0 as ContactNO in column 0, %M1 as ContactNC in column 1, and %M2 as a Coil in column 10, the last column. I pick each entity by descriptor and column with Single, so a duplicate or a misplaced cell fails loudly. The ProgramElementTypes enum is also changing: COIL becomes an alias of Coil, and SimpleCoil gets value 11. That means the Coil assertion is only meaningful if the converter emits the Coil value. I still need to confirm that value is what comes back.

The second rung has a load, ten ANDs and a store. That is eleven contacts plus a coil, one cell more than 11 columns allow. I expect NeedExtraColumn true, MinColumnNeeded 12, and the coil in column 11, which is the new last column. The short rung must report NeedExtraColumn false, so the flag is pinned in both directions. I also assert Success on both results, so a failed conversion can't pass by returning an empty entity list. The test needs the ConversionResult and Entities.Program namespaces.